In the order screen's receipt panel code, the code that builds each row names its local variable after the control class it creates. Modifier rows, "no" modifier rows and the item note row all do `var itemSub = new itemSub(...)`. Every later line like `itemSub.lblName` could mean the type or the instance, which makes the rendering code hard to read and review. Other receipt builders use the same pattern with `itemLine` and `itemPro`. The locals should have distinct names so that type and instance are clearly separate. The rows must look and behave exactly as they do now.

In this part of the order screen, the receipt is built by hand. For each product line it loops over `modifiers` and then `modifierNOs`, and if `Product.Description` has a value it adds one "Note: …" row. Each row is an `itemSub` control. The code puts the modifier or product in the Tag of the qty, price and name labels, removes column style 3 on the modifier rows, and clears the qty text. It adds the row to `flowLayoutReceipt`, places it at (X, Y), sets the width, calls `InitHeight`, and moves Y down by the row's height. Only the regular modifiers get click handlers (`OnChangePriceItem`, `OnChangeQtyItem`). Only those rows switch between red bold and black regular text, depending on `_modifierSelectedID`. The note row hides its price label.

The problem is the naming, not the behaviour. Each local is declared as `var itemSub = new itemSub(...)`. C# sorts this out: `new` expects a type, and member access on a name that is both a local and its own type resolves to the instance. But a reader has to do that sorting out on every line. With `itemSub` now a plain hand-written UserControl class, I want the code that uses it to read clearly. A type name should mean the type, and instances should get their own names. The same kind of shadowing shows up in the other receipt builders with `itemLine` and `itemPro`, so the fix should be applied the same way everywhere.

I could rename the control classes to PascalCase instead. That is the more "correct" fix, but it touches the class file, every place that creates one, and possibly designer code, and it is a larger change than the readability problem calls for. Spelling out fully qualified type names would also separate the two meanings, but it would make these lines noisier. Renaming the locals with a `Row` suffix (`itemSubRow`, `itemLineRow`, `itemProRow`) is local and mechanical. It keeps the connection to the type obvious and says what the object is: one row on the receipt.

Scoping needs care. The `modifiers` loop, the `modifierNOs` loop and the note block each declare their own variable inside their own braces. So all three can use the same new name without clashing, and each body has to be renamed in full. If any reference keeps the old name, it would then refer to the type, and the compiler would likely reject it or, worse, quietly bind to something else. So I want every member access in those blocks to go to the new local. The handlers read the row's data from the label Tag, not from the variable, so they are unaffected. The `Y = Y + itemSubRow.Height` accumulation has to keep reading the instance's height after `InitHeight`.

Elsewhere, the same rename applies in the other receipt-building code: `itemLine` for the order-type header, `itemPro` for the column header and the item rows. While I am in those files, I will probably also drop the Clover SDK `using` directives that nothing there still needs. Other places that create these controls under a different local name, such as `itemName2x`, can stay as they are.

Nothing here should change what the cashier sees, so the check is that rendering stays the same. For an order with selected and unselected modifiers, "no" modifiers and a note, the panel should have the same rows in the same order at the same Y positions. The selected modifier should still be red and bold and the others black. Clicking a regular modifier's name or qty should still open the qty change, and clicking its price the price change. "No" modifier rows should still ignore clicks, and the note row should still have no price showing.